A sign-in started from the footer on the device pages goes through the web. Its result never reaches the UI, so the footer never switches to the signed-in state. The web sign-in's result should be handled the same way a social sign-in's result is.

The pipe message dispatcher switches on PipeMessages values and deserializes each payload into the matching MgrToUiMessages type. It then raises a routed event on Application.Current.MainWindow. There is no case for LDEVICEMGR_SSO_WEB_SSO yet, so when the manager sends the web sign-in's outcome it probably lands in the default path or is dropped. The footer's login command therefore never sees a response. The main window now tracks IsUserLoggedIn, IsUserVerified and UserInitials for the footer, and it updates them in its existing user-info, verify-status and sign-out handling. So the missing piece is just routing the message.

I could add a new event type and handler. But the web flow ends exactly like the social one, with the account server's generic HTTP result. So I deserialize into GenericHttpResponseMessage and raise UserLoginWithSocialResponseEventArgs, which reuses the social path's handling, including the follow-up verify and user-info requests. I should still check that the social handler does nothing that only makes sense for the social popup. A test should send a WEB_SSO message with a success result and check that the footer shows the logged-in state and initials. It should also check that a failure result leaves the footer logged out.